The `ChangeOutputDevice` method in the audio renderer has its boolean parameter misspelled as `ouputDevice`. The typo shows up in IntelliSense and in named-argument calls, and it makes the code harder to read and search. The parameter should be spelled correctly, with behaviour unchanged.

`ChangeOutputDevice` takes a bool named `ouputDevice`. It logs "Earpeace" or "Headphones" depending on its value and stores it in `_outputDevice`. Later it checks `!ouputDevice` to decide whether to apply the gain from `GarvotoDeviceResources` to `_iGain` and the codec and to call `SetVolumeKey` on `_trackStream`. The only problem is the misspelled name. I'll rename it to `outputDevice` and update its three uses in the method body so the logic stays exactly the same. The "Earpeace" string in the log message is also misspelled, but it is runtime output that something might match on. I'll leave it alone so this change is purely a rename.

The parameter name is part of the public signature, so a caller that passes it by name (`ouputDevice: true`) will stop compiling. I still need to search the solution for named-argument uses. Positional callers are unaffected. No behaviour changes, so a build is the real check. Any test that switches the device both ways should still pass unchanged.